When an enemy's data is copied from the enemy table, its defensive ability flags land in the wrong fields. Shield change is always lost, and magic shield, dodge and counter each pick up the neighbouring flag. Enemies should keep exactly the defensive abilities their table entry gives them.

The copy routine that fills this object from the enemy table entry `s` is offset by one field for a run of flags. `_shieldchange_flag` is hard-set to false. `_masic_shield_can_flag` takes `s._shieldchange_flag`, `_dodge_can_flag` takes `s._masic_shield_can_flag`, and `_counter_can_flag` takes `s._dodge_can_flag`. `s._counter_can_flag` is never read. The comment there even describes this shift. The fields before and after the run, such as `_remote_flag` and `_shield_dodge_one_flag`, are copied by matching name, which confirms the run is simply misaligned.

I'll copy each of the four flags from the source field of the same name and replace the comment with one saying so. Adjusting the consumers instead would spread the error further. A test should build a source with each of the four flags set alone and check that only the matching target flag comes out true. Battle code that may have been tuned around the old values probably needs a look.